The private array holding the fallback printer extensions in the `zmienne` class is misspelled as "defaultExtesions". It sits next to the correctly spelled `defaultExtensionsMini`, which makes the code harder to read and search. The name should be spelled correctly without changing behaviour.

The `zmienne` class holds a private static array of `extension` entries for pdf, txt and rtf. Each entry pairs an extension with a program path and print arguments. When no configuration is used, the else branch copies this array into `rozszerzenia`, and `defaultExtensionsMini` into `rozszerzenia_mini`. The array's name is missing an "n", so it does not line up with its companion `defaultExtensionsMini`. A search for "defaultExtensions" would find one field and miss the other.

The fix is a plain rename to `defaultExtensions`. Because the field is private, every reference lives in this class. In the part of the class I'm changing, the only use is the `new List<extension>(...)` call in the else branch, but I should still check the rest of the class for other uses. The initializer values and the fallback logic stay exactly as they are. The main check is that the project still compiles. No behavioural test is needed beyond confirming the fallback list still contains the three default entries.